The guest book lacks regression tests for two rules. First, an editor who can add and read guest book messages but is not a moderator must not be able to approve a message or set its address, time or replier when adding it. Such attempts should be refused with 403, and a plain add should record the caller's real address. Second, moving a category under another must not touch categories whose ids merely start with the same digits. For example, category 11 and its children must survive when category 1 is moved and the new parent is deleted. Both rules need to be pinned down.

Both rules are easy to break without noticing. The existing guest book tests cover anonymous visitors and category listing, but nothing checks what a limited, non-moderator user may send when adding a message. Nothing checks category tree paths when ids reach two digits either. I want tests that fail loudly if either rule slips. If they fail against the current code, the controller or category logic needs a look.

For the permission test I need a signed-in user who holds only specific grants. I'll add a helper, SignInEditor, that opens the database through Database.Open. For each "Object:Operation" string it inserts a grant row into O2131_30 (the table name is unclear but holds the role grants). The row ties the sample Editors role id to an instance id built from the instance number formatted as 12 hex digits. The helper then calls site.Manager.Login with the editor's id, name, role, namespace and self-limitation flag. With only GuestBook:Add and GuestBook:Get granted, posting IsChecked=true must return 403, and so must posting an explicit IP. A normal add with IsChecked=false must succeed, and the stored address column P2401_1_13 must read 127.0.0.1, the test request's address, rather than anything the client chose. I'll also check IsChecked=false, so that an explicit non-approval from a non-moderator is accepted and the 403 is tied to the value, not to the field's presence.

The category case is about path prefixes. Category 1 has path 0.1 and category 11 has path 0.11, so a naive string "starts with" check treats category 11's subtree as a descendant of category 1. To reach that case I add eleven categories and then a child under the eleventh. I'll assert that InnerID of the eleventh really is 11, because the test means nothing if ids are assigned differently. Then I move category 1 under category 2 and delete category 2. Deleting 2 takes its real subtree with it, now including category 1. If the reparenting rewrote "Under eleven"'s path as if it sat under 1, it would vanish too. So the assertion is that "Under eleven" still appears in the category list.

These are test-only additions. The new usings for Mono.Data.Sqlite and QuanoRen are needed for the connection types and Database. The existing Add, InnerID, Message and Ok helpers cover the rest.